The main menu's intro handler is misnamed: it moves the game logo, but its name drops a letter and reads like it has to do with a log. This makes the 4-second intro flow confusing to read. Give it a name that matches what it does, and keep the menu's behaviour exactly as it is.

Today, when GameManager._obj.b_IsLoaderShown is false, MainMenu schedules MoveGameLog with Invoke after 4.0 seconds. That method schedules EnableEnterName after 0.5 seconds and sets b_IsLoaderShown to true, so a later return to the menu skips the intro. The name is a typo for "logo". It fits a wider cleanup that swaps unclear names such as a, _temp and MyMethod for descriptive ones.

Invoke finds the method by its string name, so the declaration and the string literal have to change together. If the two disagree, the compiler says nothing and Unity only logs an error at runtime, and the logo never moves. I'll rename both to MoveGameLogo and search the project for any other string reference to "MoveGameLog", such as another Invoke or CancelInvoke, or a SendMessage. A quick play-mode check should confirm two things. On a fresh start, the logo sequence still fires and EnableEnterName follows. On a later return, the intro is still skipped.